The map screen scripts are hard to read because local variables have throwaway names. The loop over level objects uses `i`. The extra-lives count is also `i`. The level-count bound in the button-spawning loop is `x`. The star rating read from progression is called `nextScore`, though it is not a "next" anything. The related map-button script has the same problem with `newObject`, `newObj` and `temp`. Please rename these locals so each name says what it holds. Behaviour, including log output and what the UI shows, must stay exactly the same. The aim is easier maintenance and review.

The level-label loop in mapUI iterates `levelButtonParent.transform` with a variable `i`. That shadows the usual meaning of `i` as an integer index. Inside it, the string `k` holds the level number and is never used afterward. The lives block declares another `i` for how far `PlayerPrefs` "PlayerLives" exceeds `playerManagerScript.maxLives`. `spawnLevelButtons` packs `x = childCount` and the index `i` into one declaration. `nextScore` is the value from `getPlayerScore(i, "easy", true)`, and it selects which `starIcon` child to activate through `GetChild(nextScore - 1)`. So the value is really a star award.

My plan is a pure rename: `levelObj`, `levelNumber`, `extraLives`, `levelCount`, `starAward`. I'll keep the loop index `i` in `spawnLevelButtons`. It is a genuine 1-based counter used in `"Button " + i`, `GetChild(i - 1)` and the unlock comparisons, so renaming it adds churn without clarity. I'm not restructuring anything else. That means no dropping the unused `levelNumber`, no removing `Debug.Log`, and no splitting the combined for-initializer into two statements. Any of those would be a behavioural or stylistic change beyond the stated goal.

The edge cases sit in the conditions, and I must not touch them. The loop stays `i <= levelCount` starting at 1. `starAward > 0` still guards the `- 1` index. The extra-lives branch still uses a strict `>`. The `Debug.Log` argument becomes `levelObj`, which is the same object, so the log text is unchanged. C# scoping lets the two former `i` declarations coexist because they sit in separate blocks. The new names need the same care: `levelCount` must not clash with a field of that name, and I should probably check the class for one. In mapButtons, `newObject` becomes `objectives` in a single-line declaration, and `newObj`/`temp` become `progressionObj`/`progression`. The later `temp.updateJsonProgress(...)` call has to be updated to match.

Tests only need to confirm nothing moved. On the map scene, level labels, button names "Button n", star icons for completed levels and the "+n" extra-lives text should look identical before and after. A compile check will catch any missed reference.